The bundle-generation preview step needs types from the Meldanix.ContentComposer and Meldanix.Keywords namespaces. Once those are imported, the bare LogLevel references in its error-logging paths stop resolving cleanly, and the file no longer builds. The file should compile with those namespaces available. Failed archiving and failed close or delete of an aborted process must still be logged at error severity through ErrorViewerWriter.

The file logs in three places with an unqualified LogLevel.Error. The first is the catch that swallows an archiving exception via ErrorViewerWriter.Write. The other two are the WriteMessage calls that run when service.CloseCommunication with CommunicationStatus.Aborted fails, or when service.DeleteCommunication fails. The file needs Meldanix.ContentComposer and Meldanix.Keywords imported, probably for types it references elsewhere. At least one of those namespaces probably declares its own LogLevel, so the compiler reports an ambiguous reference once both are in scope alongside whatever currently supplies Microsoft.Extensions.Logging's LogLevel.

A using alias at the top would also work. Writing Microsoft.Extensions.Logging.LogLevel.Error at each of the three call sites is more explicit, though. It keeps the severity ErrorViewerWriter expects and avoids changing how LogLevel resolves for the rest of the file. I still need to check that no other bare LogLevel uses elsewhere in the file hit the same ambiguity, and that ErrorViewerWriter's parameters really are the Microsoft type. Behaviour should not change. A build check is the main test, plus an assertion that aborted-preview cleanup still writes error-level entries when close or delete returns false.